The daily run reports AvgScanned in ReportStats rounded to the nearest whole number, so a site with 20 tags scanned over 3 patrols shows 7. That overstates the average scanning. The average should be the whole-number part (6) so reports never claim more than was achieved.

Right now, for site 1 / asset 10 the engine writes TotalScanned 20 and TotalPatrols 3, and AvgScanned comes out as 7. That means it takes 6.67 and rounds it up. The fix is to truncate the value to 6, probably with integer division or an explicit floor in whatever computes the stat. I'll keep the column an integer instead of switching it to a decimal. A decimal would change the ReportStats schema and every consumer that reads it, and the wanted outcome is only a more conservative whole number. Performance stays at 67 in the same row, so the percentage keeps its current rounding. I'm only changing the average, not reworking every derived number.

I still need to check how the average behaves when a site has zero patrols, so that truncation doesn't introduce a divide-by-zero that rounding code might have been guarding. In the DailyRunTests scenario, the expected row should change only in the AvgScanned field, from 7 to 6. Every other column, the AlertStats rows and the ReportRuns rows should stay exactly as they are. That confirms the change is limited to this one computation.